The bonus bird's logic no longer lines up with the members it reads. The loading-screen lookup through the references holder's singleton and the projectile-owner checks use member names that the rest of the project has moved away from, so this file is out of step and probably stops the build. I want the bird to read the same singleton accessor and the same projectile owner field that other code now uses. Its behaviour should stay exactly as it is: who may kill it, how bombs are told apart, and what an AI hit does.

The bird's setup takes its loading screen from the ReferencesHolder singleton through the capitalised Instance accessor. Its trigger and collision handlers read projectile_owner on the hitting Projectile. Other code now goes through ReferencesHolder.instance, as the console commands do, and reads a field called hzs for a projectile's owner, as the storm's AI-projectile check and the stone projectile logic do. The name hzs is unclear, but it is what the rest of the project uses. So I will point each reference in this file at the current names. Keeping shims that forward the old names to the new ones would add code that drifts again, and the storm base is dropping its small forwarding methods anyway, so a straight rename fits better.

The logic itself must not change. In the trigger handler, a projectile not owned by the AI and not of bonus type Bomb still calls KilledByPlayer with that owner and false. An AI-owned projectile still moves the bird to layer 1 and makes its rigidbody dynamic. In the collision handler, which first ignores the collision, a non-AI bomb still calls KilledByPlayer, and everything else goes to the existing else branch. I am only swapping the name of the field being read, so every comparison stays the same. GetComponent<Projectile>() is still called several times per hit, and I leave that alone to keep the change small.

Other callers of the old names elsewhere in the project probably need the same update, and I should search for any remaining projectile_owner or ReferencesHolder.Instance uses. A test should first check that the project compiles. It should then cover three cases: a player's non-bomb trigger kills the bird, an AI trigger parks it on layer 1, and a player's bomb collision kills it.